Many service files in the API's services area carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides each file's real dependencies. The wanted outcome is that these files import only the namespaces they actually use, with no behaviour change.

This file in the WELVORO.Api.Services namespace imports WELVORO.Api.Services.Accounts, GridPolicy, Licensing, LiveSessions, WELVORO.Core.Interfaces and Equality. As far as I can tell, nothing in its body uses any type from those namespaces. The directives probably stayed behind as code moved elsewhere. The same thing has happened across many sibling service files, so I am cleaning up that whole group together rather than one file at a time. I am only deleting directives and leaving the code alone, so behaviour should not change.

The risk is a namespace that still provides something less obvious: an extension method, an attribute, or a type that resolves only through one of these imports. Removing such a namespace would break the build or, worse, quietly bind a call to a different overload. The IDE's unused-using analysis catches most of these cases, and a full build of the solution is the real check. I keep Strings = Localization.Messages, Backtesting, Analytics.Series and the System namespaces, because the file clearly needs them. No new test is needed beyond the existing suite passing on a clean build.